When the catalog tree's preview is refreshed with no group to show, the preview code crashes with a null reference. The preview should simply come up empty, with no current object, instead of failing while the user browses entries.

Right now the preview update clears the scene with torvolioPreview.ClearScene(). Then it dereferences pog twice, once to add pog.SceneNode to the scene and once to assign CurrentObject. If pog is null, say because the selected entry has no group behind it, the first access throws. The code after that already tests CurrentObject for null before making the object fixed, so the rest of the method expects "no object" to be a valid state.

I'll put the AddObject call behind a null check on pog, and set CurrentObject through pog?.SceneNode so that it becomes null when nothing is selected. Because the scene is cleared first, the preview ends up empty and not showing a stale group. The existing null guard then skips the fixing step. I'm not adding an early return, because later code in this method may still need to run when the preview is empty; that still needs a look. A test should cover a null group (empty scene, null CurrentObject, no exception) and also check that a non-null group still gets added and becomes current.